The Tai Xiu tests check what the client sends for a bet against hard-coded xu amounts (1000 for an X1 bet, 5000 for an X5 bet). These amounts are really the server's minimum xu bet and multiples of it. If that setting changes, the tests fail even though the client still behaves correctly. The tests should work out the expected sent amount from the server's configured minimum xu bet. That way they keep checking the right thing whenever the minimum changes.

Right now the tests in TaixiuTests place an X1 bet on Tai or Xiu and then call Sent(name, side, amount) with a literal 1000. The chip-plus-money-type test sends X5 on Tai and expects a literal 5000. The X1 chip means one unit of the minimum xu bet, and GameServer.TaixiuSettings.MinBetXu holds that value on the test server. So the literals duplicate a server setting, and they silently go out of date if someone tunes it.

I'll swap each literal for the setting. X1 becomes MinBetXu and X5 becomes 5 * MinBetXu. I thought about adding a local constant in the test class instead, but that only moves the duplication. Reading the server's own setting ties the assertion to the source of truth. The multiplier 5 stays literal because the chip label "X5" is fixed in the UI.

The label checks are a separate matter. "Xu: 10.000" for the moved-in money and "1.000" for LabelMyMoneyTai are display strings that still assume the minimum is 1000. I'm leaving those alone for now. If MinBetXu changes, the Sent checks will pass but the "1.000" label check will fail, so that assertion is still tied to the current value. Formatting the expected label from the setting would need the client's number formatting, which is more than this change covers. The 100-chip Xiu bet on the other side is chip money, not xu, so it isn't affected. After the change, the tests should still pass with the current setting, and the Sent assertions should follow the configured minimum rather than a fixed number.